In the Cotea schedule version check, the object that fetches the server response is held in a local called `test`. The name reads like leftover debugging and hides what the object is. Rename it to something descriptive so the update-check code is easier to read and maintain, with no change in behaviour.

The update check builds an R33ServerResponse for CoteaParameters.MdjsSchduleUrl(version), with a 2 argument and ExpectedResponseMetadataName set to "1". It calls GetR33ServerResponse, checks IsConnectionSucceful, and reads metadata "1" to split the version string on '#'. The logic is fine. The only trouble is the local name `test`, which suggests throwaway test code in a production path. I'll rename it to `serverResponse` because that says what it holds and matches the type.

This is a pure rename of a method-local variable, so its scope is just this try block. I update all three uses: the call to GetR33ServerResponse, the IsConnectionSucceful check, and the GetResponseMetaData("1") call. The existing `Response` string local is left alone. Behaviour stays identical, so no new test is strictly needed. Any existing check of CoteaFilesVersionsArrayUpdate being filled from the metadata should still pass unchanged. Other files may get similar cleanups, but that is separate.